When the bus pulls into a pickup stop, the stop stays armed after the door opens. Its stop collider and pickup zone remain in the level, so the bus could trigger the same pickup again. Once a pickup starts, that stop should be used up.

Right now the pickup tests follow the sequence: the buttons hide, the camera switches, the bus door animator turns on, the kids walk to stop1 and stop2, and after 16 seconds they sit. Nothing checks that the stop is consumed. The trigger code probably opens the door and moves the kids but never turns off its collider object or removes itself, so the zone can still react to the bus. I want the pickup to deactivate the StopCollider (ColliderOBj on the trigger) and destroy the pickup zone itself. A "used" flag alone would keep a dead trigger sitting in the scene, and tests could not observe it as easily.

In the tests, I look up StopCollider with GameObject.Find before running the host, because Find no longer returns an object once it is inactive. After 5.6 seconds they should see that "OpenTheDoor" was logged, that the collider is inactive, and that s.PickupZone is destroyed, which Unity's bool conversion reports as false. The second scenario should check the trigger's ColliderOBj and the trigger the same way once its 16-second run ends.